In the example menu setup, the share screen is built bare, with nothing to show saved clips. Sharing a score should present each saved clip as a photo. Each photo should fit its aspect ratio and have a save button whose label reports saving progress as a percentage. This lets users see and save their clips from the share screen.

Right now the menu's screen list builds the share screen with a plain Ui.Screen<ShareScreen>(), so its PhotoPrefab is never assigned and there is nothing for it to instantiate per clip. The leaderboard and game screens already get dedicated prefab builders next to the screen list, so I'll follow that pattern rather than inline the setup in the list initializer. The builder creates a "Clip" node, adds a ScorePhoto, and wires it with Ui.Wire, which I expect creates the Photo and SaveButton children. It then puts an AspectRatioFitter on the photo so clips of any shape aren't stretched, and points SaveButtonText at the button's Text. SavingTitle becomes "Saving {0:0}%" so progress shows as a whole percent. The finished object is assigned as the screen's PhotoPrefab.

Whether Ui.Wire really creates SaveButton with a Text child still needs a look; if it doesn't, GetComponentInChildren returns null and SaveButtonText is left null. The screen dump used by tests also gains InputField output, probably because the share UI has input fields. A test should check that the share screen has its photo prefab set and that the dump lists its fields.